In the menu scene that the tests build, the password fields on the login and register panels show what is typed in plain text. Typed passwords should be masked from the start. The eye toggles should flip only the field that was clicked, independently of the others. The quit button's scale animation should be able to disable the button it belongs to.

The static Menu builder creates the login and register input fields with Make<TMP_InputField>, but never sets their contentType. So Con_Password, Reg_Password and Reg_Confirm start as standard text fields, and they only become masked once a toggle is clicked. I'll set them to ContentType.Password right after they are built. I look them up by path under loginAll, since these are the names the panels use. In Affiche_TextLogin, the toggles currently flip one shared isVisible bool. With several password fields, clicking one field's eye after another's would then show or hide the wrong thing. Deriving the state from the clicked field's current contentType makes each toggle independent, and it also needs the fields to start in Password mode.

Bouton_Scale has a buttonToDisable field that the builder never wires up. It probably makes QuitGame disable the button during the animation, so I'll set it to the quit button itself. Tests should check that the password fields start masked, and that toggling one leaves the others unchanged. The gamepad test also needs the canvas centred, as Unity places it, so the cursor lands on the right elements.